When a Foursquare fetch fails early, for example because the remote service call throws or a DateFrom/DateTo value cannot be parsed, the failure is probably not written back to the database. The database handle in these fetch methods is only opened after the service has answered, so anything that breaks before that point leaves nothing for the error handling to write through. Failed calls should be recorded and their bookkeeping updated just as successful ones are. Otherwise operators cannot tell a broken fetch from one that never ran. Successful runs should behave exactly as they do now.

Each of these fetch methods declares `DBAccess objDB = null` (or uses a similar handle), enters a `try`, and does its work. For the venue photos and venue feedback fetches, that work is converting `objMedia.DateFrom`/`DateTo` with `Convert.ToDateTime`, then calling the Foursquare service, and only then reading `DATABASEENGINE` and `FTUsersConnectionString` and constructing `DBAccess`. The user details and venue details fetches call the service first and build the handle second. The first method in the file goes further: it parses dates, calls the service, and writes the response to the ASP.NET trace before it opens the database.

The problem is the window between entering the `try` and building `objDB`. A culture-dependent date parse can throw, and so can a service timeout or a transport error. Either one lands in the catch while `objDB` is still null. According to the comment in the first method, the catch records such a failure as "5000", but recording anything needs a database handle. I still need to look at each catch and finally block to confirm exactly what they skip when the handle is null. The sibling `GetFacebookDetails` pattern, though, guards its catch with `db != null` before calling `UpdateLastAccessDate` and committing. So these methods probably lose the audit row and the last-access update in exactly the cases an operator most needs to see.

My fix is to make building the handle the first statement inside each `try`, ahead of any date conversion or service call. The three lines that do this stay the same and just move up. I'm keeping them inside the `try` rather than hoisting them above it. Hoisting would mean a bad `DATABASEENGINE` value (`int.Parse`) or a failing `DBAccess` constructor escapes the method's own handling completely. Inside the `try`, those failures reach the existing catch with `objDB` still null, which is no worse than today. Opening the handle lazily inside the catch is another option, but it would duplicate the setup in two places and leave the success path unchanged for no gain.

There are edge cases. In the photos and feedback methods an empty-string date still goes to `Convert.ToDateTime`; only null skips the conversion. That parse failure now happens with a live handle, so it gets recorded instead of silently dropped. In the venue details method, the comment explaining that both date bounds are passed as null moves along with the call it describes. One cost is that the connection is now held open for the whole service round-trip, which could be long under `iTimeout`. I accept that, because correct failure bookkeeping matters more here. If `DBAccess` itself fails, the service is no longer called at all, which saves a wasted remote request.

Nothing outside these methods has to change for the reorder. I also don't expect the success path to differ, because `getXMLDoc`, the save, and the rest still receive the same `objDB`. Other methods in the project probably follow the same late-open shape and would benefit from the same move, but I'll check those separately rather than assume.

For tests, I want a stubbed service that throws and confirm that an audit entry is written and the last-access date is updated through the handle. I'd do the same with an unparseable `DateFrom` on the photos and feedback paths. I'd also assert that `DBAccess` is constructed exactly once per call and disposed in every path. A normal successful fetch should still produce the same saved rows and audit result as before.